In the quote contact edit form, a picture picked for one contact can turn up on the next contact opened or added. Changing a contact's username also seems to add a second user link instead of replacing the first. Each contact should keep only its own picture and one user link.

The form keeps the contact's picture in the program-wide global g_abytContactPicture. Its Load handler sets chkIsActive and fills the salutation and department lists, but never clears that global. A picture chosen in an earlier session of the form can therefore still be there and get saved against a different contact. I'll clear it to Nothing at the start of Load, before anything fills it with the current contact's picture. Clearing it on close would not be enough, because any other path that sets the global would still leak into the next edit.

In doUserName the existing link is looked up by m_lngContactID and the newly chosen cboUsername value together. When the user changes, no row matches, so the Else branch runs, which probably inserts a second link for the same contact. If I look up by contact ID alone, the existing row is found and its UserID is updated, which is what the Update call already expects. Tests should check both points: a new contact saves with no picture left over from an earlier one, and changing a contact's user leaves exactly one user-contact row, holding the new user.